In the web build, pages of the dialog grid that scroll out of sight have their graphics turned off. When those pages are turned back on, they stay blank because their graphics never come back. Turning the pages back on should make every page visible again.

In the web player, DisableOffScreenDialogs turns off the Graphic components of the DialogGridItems that are out of sight. EnableOffScreenDialogs, as it stands, only calls SetActive(true) on an item's gameObject, and does that inside a conditional block. An item that is active but whose Graphics were switched off stays invisible, so the pages the player comes back to are blank. My fix is to have EnableOffScreenDialogs, inside its loop over items, also walk each item's GetComponentsInChildren<Graphic>() and set enabled back to true. That undoes exactly what the disable path does. Whether anything else in DialogGrid leans on those Graphics staying off still needs a look.

The test starts the "web" game, skips the tutorials, taps Tab(1) and runs half a second. It collects every Graphic under the DialogGridItems. First it asserts that some of them are disabled, so the test really exercises the hidden state. Then it calls EnableOffScreenDialogs and asserts that every one of them is enabled.